The Russian voice-command parser misreads several ordinary phrases. A total spoken as the last word, as in "пиво 300", is not taken as a cost. Product names that merely contain "за", "для" or "кроме" inside a word get cut apart. "0 пиво 300" divides by zero instead of giving a usable price. When several names are spoken, one name that resembles two participants can crowd another spoken name out of the result. Each phrase should mean what the user said: a trailing total counts, keywords count only as whole words, and every spoken name maps to its closest participant.

Everything goes through CountProductCostAndOtherRusPattern. Its cost alternative needs whitespace on both sides of the number, so a number at the very end of the phrase never matches as a cost. The lazy product group then takes the whole tail, so "пиво 300" becomes a product named "пиво 300" with the default price of 1. I want the trailing side to accept either whitespace or the end of the input. The leading \s+ stays, so a number glued to a word still doesn't count as a cost.

The second pattern, ProductAndOtherRusPattern, re-splits the product on "за", "для" and "кроме". None of these needs a word boundary, so a product whose name merely contains "за" gets split in the middle of a word, and the rest goes to the share logic. Wrapping each keyword in \b fixes this. .NET treats Cyrillic letters as word characters, so the boundaries work for Russian text. I keep the surrounding optional \s* so the group still takes in nearby spaces.

The cost path divides the spoken total by Quantity. Quantity comes from ParseDigitOrDefault(countText, 1), so an explicit "0" gives 0 and the division goes by zero. The existing comment wrongly says the default of 1 prevents that. I'll treat a zero count as 1 before dividing, the same way the "за" path probably handles it (that still needs a quick look), and rewrite the comment to say so. Rejecting the phrase outright would be stricter, but it would be inconsistent with the "for" path and with the English parser, which gets the same guard.

GetAvailablePersons builds every pair of spoken word and event person, drops distances of 1000 or more, sorts by distance, and keeps the first persons.Length pairs. If one word is close to two participants, both of its pairs can fill slots ahead of another word's only match, and that second person disappears. The number of words was only ever a proxy for "one match per word". Grouping by the spoken word and taking each group's first element gives exactly that. GroupBy keeps the source order inside each group, so the first element is the closest pair. OrderBy is stable, so a tie goes to the earlier event person. A word with no pair under 1000 produces no group, and repeated words fold into one. The HashSet still removes a participant chosen by two words. The same Take appears in the other parsers, and I'll change them all so the languages agree. The English patterns also get the same end-of-phrase and word-boundary fixes.

Tests should pin down these cases:
- "пиво 300" gives cost 300.
- "2 пиво 300" gives a unit price of 150.
- "0 пиво 300" gives quantity 1 and price 300, not infinity.
- A product name containing "за" inside a word stays whole.
- "для Ани" still splits off the share.
- Two spoken names, where the first resembles two participants more closely than the second resembles its own, still return the second person.